When no row is selected in the rotation list or the substitutes list, choosing "Dodaj zamówienie" from the context menu throws a null reference instead of quietly doing nothing. Both menus, in the rotation preview and on the main form, should ignore the click when nothing is selected. The existing test should also cover this case.

Both handlers read the `Tag` straight from `GetSelectedItem()`, so they fail whenever the selection is empty. One is `dodajZamówienieToolStripMenuItem_Click` in the preview, which reads from `clvRotacja`. The other is its counterpart on the main form, which reads from `clvZamienniki`. The cause is the missing selection. A user can clear it easily, for example by clicking empty space in the list. The fix is to null-propagate the tag and return early if there is no article. I am not disabling the menu item on selection change. That would need wiring in several places and would still leave the handlers fragile when called directly. The same pattern applies to the edit handlers, and I am fixing those alongside.

The test `AnulowanieModuluIPrawoInneNizFNicNieDodaja` already checks that the module-cancel and non-"F" rights paths add no order lines. I extend it: I clear `SelectedItems` on both `clvRotacja` and `clvZamienniki`, call each handler, and assert that no exception is thrown. The existing assertions afterwards still need to pass, namely that `PozycjeZamowien.Count` is unchanged and that exactly one open order remains. I also update the summary to mention the no-selection case.